The Mac tests repeat the full interactive prompt text ("Type a menu number, Identifier=value or a button's title:") inside several end-of-output assertions. If that wording ever changes, every copy has to be found and edited by hand, and a missed one fails for a reason that has nothing to do with the behaviour under test. The prompt should be written once and shared by these assertions, with the expected output itself left exactly the same.

In MacTests, three tests end by asserting that the output ends with Menu, then a single program line ("10. MultiLaunchTest", "10. No programs defined" or "10. Touch"), then a newline and the full prompt sentence. Menu is already a shared constant, but the prompt tail is pasted into each of the three EndsWith calls. Nothing is broken. This is duplication that makes the tests fragile to harmless wording changes.

I'll add a private const string Prompt next to Menu and concatenate it after the program line. The key detail is where the newline goes. Menu ends with "---\n", and the program line has no trailing newline, so the newline before "Type" has to belong to Prompt. That makes the constant "\nType a menu number, Identifier=value or a button's title:\n". The concatenated strings then match the old literals character for character, so no assertion changes meaning. I won't fold in the looser check Contains(Menu + "  10. B\nType", output). It matches only a prefix of the prompt on purpose, to confirm the menu was redrawn in the middle of the run. Forcing the full Prompt there would make it stricter than intended.

The same cleanup spirit applies to a Windows-side test that builds the combo box item names twice. I'll compute that list once and reuse it for both the assertion and the IndexOf lookup. No new tests are needed. The existing tests should pass unchanged, and that is the check that the expected strings are identical.